The policy comparer treats two models as equal only when they share the very same sub-item collection. Models built separately with identical sub-items never match. It should treat them as equal when their sub-item lists hold the same items in the same order.

Right now Equals checks that the two subItemsJsonArray counts match and then calls Equals on the collections. That is reference equality, so two distinct lists with identical contents compare unequal. GetHashCode returns obj.GetHashCode(), the model's own hash. That hash has nothing to do with what Equals compares, so dictionaries and Distinct can split or merge items inconsistently. I'm switching Equals to SequenceEqual, which is order-sensitive and compares elements with their default equality. That is probably reference equality for the items unless the model overrides Equals, which I still need to check.

For the hash, I'm returning subItemsJsonArray.Count. Sequence-equal lists always have equal counts, so this stays consistent with Equals. It is coarse but cheap. Hashing every element would depend on element equality that I haven't confirmed. Equals still assumes both items and their lists are non-null, and the existing early return of 0 in GetHashCode stays. Tests should cover separately built lists with the same items in the same order (equal, same hash), the same items in a different order (not equal), and differing counts.